When the room refresh runs on the main thread and `Room.RefreshAsync` throws, the exception escapes the async lambda and can crash the app. The failure should be logged, and the user should see a brief retry notice, the same way other failures are handled.

The refresh is scheduled with `Device.BeginInvokeOnMainThread` and an async lambda. That lambda checks `Room` and `IMClient.Current.IsConnected`, then awaits `Room.RefreshAsync()`. The surrounding `catch (Exception ex)` only covers the code that queues the work. It does not cover the lambda body, which runs later on the UI thread. Because the lambda is effectively async void, any fault from the refresh goes unobserved by that catch and probably takes the app down.

I'll wrap the body of the lambda in its own try/catch. On a failure it logs through `DependencyService.Get<IExceptionLogHelper>().WriteExceptionMessageToTxt` and then awaits `DisplayAlert` with a retry prompt. This mirrors the handling the outer catch most likely does, and the alert is safe to show here because the code is already on the main thread. The null and connection guard keeps working as before, inside the try. A test should make `RefreshAsync` throw and check two things: the app survives, and the logger is called once.